Two flows lack coverage, and at least one may be wrong. When a priced purchase is completed with its product costs in another currency, the linked order must keep that cost currency, a cost rate converted against the contract's currency, and a total cost in contract terms. For example, costs in MYR (rate 0.65) on a USD contract (rate 7.2) should give a rate of about 0.0903. Separately, the repair operations on a shipment must move it back to the earlier statuses, refresh its stats, and write an entry on the contract log. Finance and shipping staff rely on both.

The purchase test today starts a priced purchase and completes it with only an in-storage quantity of 2 on the single line. It then checks the 200 code and the "已完成" status. Nothing checks what lands on the linked order. I want completion to carry the cost currency through. Completing with Type 3, CostCurrencyId 3 and a productCost of 72 should leave the order's CostCurrencyId at 3. Its CostCurrencyRate should be the cost currency's rate over the contract's, which is 0.65 / 7.2, or 0.0903 when rounded to four places. OrderTotalCostMoney should be 72 × 5 × that rate, rounded to two places.

The 5 is probably the line's ordered quantity, not the 2 received. I need to confirm that the service really totals on ordered quantity, or the test will pin the wrong thing. I compare with rounding instead of exact decimals because the stored rate's precision is something the service decides. I read the order straight from the database through the Purchase's OrderId, since the purchase price form may not expose these fields.

The shipping test already loads, completes and unloads a container. I am extending it to the repair path through api/common/operationexchandler, keyed by the logistics number. OperateType 22 should leave logisticsStatusId at 20. OperateType 21 should then leave it at 10. I run them in that order because each one is a step further back before loading. After that, the contract's log list should hold a fullMessage ending in "退回到待安排". That is the part most likely to be missing or broken in the handler, together with the stats refresh. I still need to check how the handler finds the contract from the shipment, and whether it works on a shipment whose containers are already empty.

A direct update to the status column would be simpler, but it would test nothing. Going through the public endpoint and then reading the detail endpoint checks what users actually see. Other test files in this batch get small sharper assertions as well, in finance, workflow and localization, so this fits the same tightening pass. The handler and purchase-completion code they exercise may need fixes to pass.